The special-equipment "finished" popup still uses the old text lookup and the old hero-name accessor. Across the UI, other screens are moving to the unified text and hero APIs. This popup should build its hero-name message the same way so that it stays consistent and keeps compiling alongside them.

The popup gets its hero from KPageUpgrade.GetHeroForSpecialEquip, using the equipment's target class. It formats "ui_speq_9" with two arguments. The first is the hero's name, coloured by KUtil.ColorForFrame for hero.tempLv. The second is eq.class0.eName. Today it fetches the format string through KConfig.ari and reads the name through hero.name(). Other popups and pages are switching their text lookups to KConfig.Txt, from both ari and GetText, and their name lookups to Name(), from GetName() and kname. This popup has to follow, or its naming drifts from the rest and probably breaks once the old accessors go.

The fix is to swap these two calls and nothing more. The colour logic, the argument order, and the rect and equipInfo setup all stay as they are. I am not adding a fallback for a null hero, because the current code has none either. A check should confirm that the label still shows the coloured hero name and the equipment name in the "ui_speq_9" text.